The test for registering time punches by biometric reader does not really check the second registration. After the first punch is saved and the punch screen is closed, the test opens the screen again but keeps reading and saving through the old, already closed form. So it can pass or fail for the wrong reason. I want both rounds to work against the screen that is actually open, close it after each round, and confirm the punch count rises by one each time.

Today the test sets REG_PONTO_AUTO to "0" and waits for the biometric device to be started. It then calls mnuRegistroPonto_Click on the Principal MDI parent and takes the single RegistroPontoEditorFrm child. It feeds a "BIO … 21" reading, waits for txtNome to show the name of FuncionarioPst(1), saves, and checks that Pontos() grew by one before closing the form. The second round opens the menu again and sends the same reading. But it keeps using the old Ponto variable, so the name check, the txtResumo message and mnuSalvar_Click all hit the closed form, and the newly opened one is never looked at or closed.

The simplest fix is to repeat the exact same steps twice in a loop. Each pass opens the screen, fetches the form that is open at that moment, reads, saves, checks the count, and closes. Capturing Antes once before the loop and comparing against Antes + Vez keeps the expected count exact for each round. Closing inside the loop matters because the next pass calls Single() on the MDI children. If a form were left open, there could be two RegistroPontoEditorFrm instances and Single() would throw. I could add a second variable for the new form instead, but then the two blocks would stay duplicated and could drift apart again.

The test should establish that each punch screen, reached through the menu, identifies employee 1 from the fingerprint. It should also confirm each save adds exactly one punch, and that no punch screen is left open after the test.